The Look command in the test harness lists every non-empty text on screen, even text inside panels that are faded out or not accepting input. The result mixes live labels with leftovers from hidden panels, which makes it misleading when checking what a player actually sees. Texts should be listed only when their panel is visible.

Right now Look walks every Text object and prints it when its string is non-empty and the object isn't named "Text". Buttons already get a visibility filter: a button is skipped if any CanvasGroup among its parents has alpha 0 or blocksRaycasts off. Texts get no such check. Menu panels are probably hidden by fading their CanvasGroup rather than by deactivating them, so their labels still show up in the output.

I'll move the button condition into one small helper that takes any Component, and use it for both texts and buttons. A single rule keeps the two lists consistent and stops them drifting apart. GetComponentsInParent includes the object's own CanvasGroup as well as its ancestors', which is the behaviour I want. A test should open a panel, then call Look and check that labels from the faded main menu are gone while the visible panel's labels remain.